The market position screen keeps its event backing delegates in private fields with meaningless two-letter names (cf, cg, ch, ci, cj). Anyone reading the buy/sell and quick-order handlers has to search for the event accessors to learn that ci is the menu-click handler and cj is the quick-order-entry callback. The fields should have descriptive names that match the public events they back (ProcessCompleted, UIRequestRaised, OperationCompleted, OnMenuClicked, OnQuickOrderEntry). Behaviour must stay exactly the same: which events fire, when, and with what arguments. This is a readability cleanup so the code can be maintained safely.

In this file, the buy and sell order-entry handlers check `_isBuySellAllowed && ci != null`. They take the grid selection, and for a position row or a PositionDetailInfo row they build an ItemClickEventArgs. They set its Item.Name to "MNU_POSITION_BUYORDERENTRY" or "MNU_POSITION_SELLORDERENTRY", tag it with the position, and invoke `ci(this, e)`. The quick buy and sell handlers check `cj != null`, resolve the instrument through CacheManager.GetInstrumentMaster by unique symbol, and call `cj(Instrument, "BUY"/"SELL", ...)` with the position data. The logic is fine. The only trouble is that ci and cj tell the reader nothing about what they hold.

The fields are declared elsewhere in the partial class, a little below cf, cg and ch. The event accessors add to and remove from them, and Dispose nulls cf, cg and ch. I am renaming all five together so the naming stays consistent: m_ProcessCompleted, m_UIRequestRaised, m_OperationCompleted, m_MenuClicked and m_QuickOrderEntry. Each one mirrors its public event. I am keeping the m_ prefix because m_RequestObj and m_GridSettingMaster already use it. I could rename only ci and cj, since those are all this file touches. That would leave half the set cryptic, though, and the comment above the accessors that says "cf to cj" would still need rewriting. Renaming the whole set in one pass is cleaner.

This has to be a pure rename with no change to control flow. The null guard and the invocation must point at the same field in each handler. If a handler checked one field and invoked the other, it could silently fire the wrong event or skip a subscriber. So in each of the four handlers I am replacing both the guard and the call together. Since these are private fields, nothing outside the class can see the change, and the public event names stay as they are. Subscribers are unaffected. Anything that reaches the fields by string through reflection would break, but that is unlikely for private fields; I will still search the solution for the old names to be sure. The Dispose block keeps nulling the same three delegates under their new names. It does not null the menu-click or quick-order delegates now, and I am not changing that here.

Beyond this file, the renames go into the field declarations, the add/remove accessors, the comment that describes the forwarding, and Dispose. Any other partial-class file that still refers to cf, cg or ch, for example where progress or completion is raised, also needs updating. The compiler will flag any reference I miss, so a clean build is the main check.

For tests, I would pin down behaviour. Subscribe to OnMenuClicked, trigger the buy and sell order-entry paths with a position selected, and assert that the handler receives the right menu name and tag. Subscribe to OnQuickOrderEntry and assert it receives "BUY" or "SELL" along with the instrument's unique symbol. With no subscriber attached, these paths should do nothing and not throw.